The interop wrappers in RoadsData and its nested settings classes call into native code through a lot of dead scaffolding. Each no-argument call builds a null pointer local just to pass as the argument array, and the void Reset and the constructors store the invoke's return value in a local that nothing ever reads. This clutters the code, can draw unused-variable warnings, and makes these wrappers look different from the sibling template and collection classes being tidied the same way. The aim is to remove the noise and leave behaviour and exception handling exactly as they are.

Today, in RoadsData.Reset, the RoadsData constructor, and the constructors of RoadSystemSettings, RoadSystemSettings.JitterSettings and RoadSettings, the same steps repeat. An exception slot intPtr starts at default. A local `void** ptr = null` is declared. il2cpp_runtime_invoke is called with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), that ptr as the argument array, and a ref to intPtr. The result goes into intPtr2. Il2CppException.RaiseExceptionIfNecessary(intPtr) then turns any captured native exception into a managed one. Reset also calls Il2CppObjectBaseToPtrNotNull(this) once on its own before all of this.

There is no bug in behaviour here, only in readability. The ptr local always holds null and exists only to carry that null into the call, so it adds nothing over a literal null. intPtr2 is assigned and never read in any of these five methods. All of them return void, and a constructor has nothing to do with a runtime_invoke result, so the local is pure noise and likely shows up as an unused-variable warning. The other wrappers being cleaned alongside these are to take the same form: a literal null for the argument array, and dropping the result variable where it goes unused.

My plan is to pass null straight in the argument-array position, delete the ptr declaration, and call il2cpp_runtime_invoke as a bare statement in these void methods. I am deliberately not applying "drop the result" wherever I see intPtr2. In methods that return something, such as GetName, GetTemplates or GetPresetHelpText in the sibling classes, the result is the value being returned or converted, so it has to stay. There the only change to the result is collapsing copies like intPtr3 onto the original variable. This file has no value-returning invoke in the parts I'm touching, so the bare call applies to all five.

Two things must not change. First, ordering: RaiseExceptionIfNecessary still runs right after the invoke and before anything else, so a native failure surfaces at the same point. Second, the early Il2CppObjectBaseToPtrNotNull(this) call in Reset is a separate null-object check. It looks redundant next to the one inside the invoke arguments, but I'm leaving it alone because it is not part of this tidy-up. The intPtr initialisation also stays as default(IntPtr). Some siblings use IntPtr.Zero, which is the same value, and unifying that spelling isn't needed.

There is one subtle point about the literal null. The parameter is void**, and a bare null converts to it implicitly, so no cast is required. The Stamp collection keeps an explicit (void**)null, which is equivalent. The methods are already marked unsafe, so nothing else around them needs to change. I'll grep the remaining wrapper files for the `void** ptr = null` and `IntPtr* intPtrPtr = null` patterns to see whether other classes still need the same treatment. That is probably part of the wider sweep, but I'll confirm rather than assume.

For testing, behaviour should be identical, so the useful checks are regression ones. Constructing RoadsData and each nested settings class should still produce a live native object. Calling Reset should reach the native method and return normally. If the native side throws, RaiseExceptionIfNecessary should still rethrow it as a managed exception from the same wrapper. A build with warnings enabled should no longer report unused locals in these methods.